Two methods in the Host class, Tap and the one that lists on-screen objects, declare a Camera variable only so it can take an out argument from ScreenPoint, and then never read it. This unused variable is clutter, and the compiler probably warns about it. The code should say plainly that the camera is not needed, and behaviour should not change.

ScreenPoint hands back a screen position and also reports a Camera through an out parameter. In Tap and in the loop that builds the list of drawn objects, I declare a local Camera c before the call, pass it as out c, and never use it afterwards. The only reason the variable exists is that the signature asks for it. It makes a reader think the camera matters somewhere below, and each declaration is one more line.

I'll switch both calls to the out discard, out _, and delete the two declarations. I'm not changing ScreenPoint's signature or adding an overload without the camera, because other callers may read that value, and I haven't checked them yet. Discards only need a C# 7 compiler, which the project probably uses already. Nothing a test can see changes: the same null checks, clicks and "not in view" message stay as they are.